When a lucky draw fails, the server answers with a non-zero result, but the game still opens the reward panel as if the draw had won. A failed draw should only show the "摇奖失败" tip and no reward panel, so players are not shown prizes they never got.

Right now LuckyResp in LuckyManager ignores the result code in args[0] and forwards whatever args[1] casts to as a PlayerLuckyResp straight into "lucky_show_reward_panel". That body is null when args[1] is not a PlayerLuckyResp. So a reply whose result field is 1 still reaches the reward panel, even though LuckyProxy already shows a tip for the failure. The fix is to send that notification only when args[0] is 0 and luckyResp.result is 0. I am putting the guard at the point of sending rather than inside the panel. That way the mediator never sees a failed or undecoded reply, and the tip stays LuckyProxy's job.

To test it, I rewrite the 13065 reply in the scripted session so its result is 1. The test opens the lucky panel through the function grid, clicks btnDraw1, and waits for the tip text "摇奖失败". It also asserts that the request logged was PlayerLuckyReq with type 1. Then it checks that UI + "Reward" stays hidden for 200 ms, since LuckyMediator probably opens the panel after a 0.2 s delay and a shorter wait could pass even if the panel was still on its way.